There are no end-to-end tests yet for the fisherman profession or for the blacksmith's use of chests, so regressions there go unnoticed. I want scenarios that check these things. A fisherman working his pond shore in calm wind equips a fishing rod, stands just west of the pond, and records a catch of only Fish1. Any catch he has not sold by the end of his shift becomes his supper. In strong wind he says so, does not fish, and leaves his stock pending. A blacksmith moves iron bars lying on the ground into a nearby chest and feeds the smelter coal and copper ore from that chest.

The test class already has helpers. Summon and Employ create residents, Place walks the player two units south of a spot and spawns a prefab there, and there are probably Stock, Goods and Position helpers for reading a resident's state. Place checks that the console answers "Spawned " followed by the whole prefab string. I want to drop a small pile of bars with "Iron 2", and the spawn command would then report only "Spawned Iron", so the assertion would fail. Comparing against the first space-separated token of the prefab string fixes this and keeps every existing caller working.

For the fisherman, I write one setup routine that both fish tests share. It makes Finn a fisherman, sets his home near the pond, moves his work point to 35 50, gives him a 12 radius and morning hours from 08:00 to 11:00, then moves the player away and lets the world settle. Each test then sets the time of day to 8:00. I would rather use the console commands a player would type than poke ZDO fields directly, because that also covers the command parsing.

The calm-wind test checks several things. His right-hand item is the stable hash of "FishingRod". His x position lies in the five units just west of HostWorld.Pond.min.x, so he is standing on the shore and not in the water. His stock first reads "v2:6:2:pending" and after more waiting starts with "v2:6:2:catch". Every item in it is Fish1. The roll may come up empty, so I must not require at least one fish. After 11:30 no item count from 1 to 9 may remain in the stock. Only if something was caught do I expect RPNPC_FishSupperDay to equal 2. That guard keeps the test stable when the catch is empty.

The wind test uses the wind command to set strength 0.8 and checks that the reply confirms "Wind: 0.80", so I know the setting took effect before judging Finn. Then it expects the exact line "Finn: The wind is too strong for fishing." within the wait output, the stock still pending, and no rod in his right hand. Checking all three separates "decided not to fish" from "never got around to it".

The blacksmith test uses Employ with a work area centred at 20 0 and places a forge, a smelter and a wooden chest. It stores 5 Coal and 4 CopperOre in the chest through the container UI, asserting the "Stored 4 CopperOre." message, drops two Iron bars on the ground nearby, and waits through a morning. Afterwards the smelter's queued count must be above zero. When the chest is opened, the screen must show Iron x2, Coal at 0 to 4, and CopperOre at 0 to 3. I use ranges on purpose: I only need to prove that something left the chest, not how much was loaded per trip. The exact-match check on Iron confirms that both ground bars ended up in the chest.

These tests need ZDO, ZDOVars and ZDOMan, so the file has to import ValheimStandIn. I find the smelter by its prefab hash with Single, which also asserts that exactly one exists. I still need to confirm that the Stock, Goods and Position helpers and HostWorld.Pond behave as these tests assume.